The KMLPoint, KMLPolyline and KMLFolder constructors now take an extra integer argument, so the code that rebuilds KML objects from exchanged elements no longer compiles. That path, which turns a stored element back into a KML object by its type name, has to build again and keep working.

Right now the switch on elementExchangeItem.KMLTypeStr builds each KML type from just a parent (null here) and the element. KMLPoint, KMLPolyline and KMLFolder have gained a third integer parameter elsewhere, so these calls no longer match. KMLPolygon is still built with two arguments. I take that to mean its constructor either kept that shape or has a default, but I still need to look at it. I pass 0 for the three changed types. This object has no parent, so I expect a starting value is the right fit. I should confirm in the constructors what the integer means, probably a depth or an index, and that 0 is a valid start.

I could instead add an optional default to each constructor. Passing 0 explicitly keeps the call sites honest and makes callers that do have a real value supply it. Other places that call these constructors may need the same fix. A test should rebuild one of each type from an exchange item and check that the object is created and that the new value is 0.